In the event frame grid, looking up a column by its display name returns nothing for the Creation Date and Modify Date columns, so sorting on those columns does not work. Both columns should resolve to their values the same way every other column does.

The method that takes a column display name runs a chain of comparisons. Each one checks columnName against FindColumnString for one GridViewColumnNameIDs value, and on a match it hands off to the GetColumnValue overload that takes the ID. The doc comment says plainly that CreationDate and ModifyDate are not in that chain, so a name-based sort on either column gets null, which is textValue, for every row. Such a sort probably does not order anything.

The fix follows the existing pattern: I add two more branches after IsClosedBitmapQualifier, inside the same region, each delegating to the ID-based GetColumnValue. I assume that overload already handles both IDs, and I still need to confirm it. I would rather not rework the chain into a lookup table, because that is a larger change than this gap calls for. I also update the doc comment so it no longer claims these columns give null. A test should check that both display names return the frame's actual dates, and that an unknown name still returns null.